When sensor data such as the tag is edited on an echo file after it has been closed, saving it under a new name silently drops the edit. Both the copy and the object keep the old values. Edits made to a closed file should survive the save and appear in the new file.

In this save path, when the file is not open, the code keeps SensorInfo by reference as SensorInfoSaved and copies only Comment and Date into a separate EchoFileInfo. It then calls Open(), which reads the header again. The comment says SensorInfo is safe because it is held by reference. But Open() probably reads the header into that same object, so the reference gives no protection. The caller's edited Tag is overwritten by the stored value before anything is written.

Copying every sensor field the way Comment and Date are copied would be fragile. Instead I give SensorInfo a fresh EchoSensorInfo just before Open(), so the reread lands in a throwaway object. Afterwards I put the caller's object back. That needs a protected setter on the SensorInfo property, which is read-only today. The header reread is still useful for the file version, so I copy `version` into the restored object. When the file is already open, nothing is reloaded and that path stays as it is.

A test should close a file, change SensorInfo.Tag, and call SaveAs to a new name. It should then check that the object still holds the new tag and that opening the copy reports it too.